The enemy ball needs to physically shove the player when the two collide. Today nothing checks that contact with a fully grown ball pushes the player away. The leaderboard tests should also hold up when several enemy balls are alive at once.

After the first leaderboard test grows the ball to phase 3 with 60 enemies, I want to pin down the knockback. I will place the ball just to the player's +x side, at its Radius() plus 0.4 with a small z offset, and run one frame. Then I will assert that the player's Rigidbody x velocity is below -1. That checks direction as well as strength, so a tiny nudge or a push the wrong way fails the test. One frame is enough because contact should be resolved at once. The 0.4 margin is probably tuned to the player's collider size, and it may need adjusting if that collider differs from what I expect.

The kill test asserts that AliveEnemyBalls drops to exactly 0. That breaks as soon as the scene holds more than one enemy ball, which probably happens because the Scene setup or the spawner keeps other balls alive. So I will take the count right before TakeDamage and assert it goes down by one. That tests what the kill itself does, not a global total.